The cloud player-prefs loading code in BrataDor.Utils is hard to follow because of its local variable names. LoadPlayerPrefsFromString and the deserialization routine it calls use names like text, array and array2. They say nothing about what each value holds: the decrypted payload, the split entries, or the key/value/type fields of one entry. Please give these locals descriptive names so the parsing logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same, including the trailing line-ending trim and the way duplicate or short entries are handled.

Today LoadPlayerPrefsFromString stores the input in encryptedInput and passes it through ZalteVio.MassDecrypt into a local called text. If that value is non-empty, it trims one trailing "\n" and then, optionally, one "\r" before it, and hands the result to Deserialize. Deserialize clears playerPrefsCloudHashtable and splits the input on " ; " with RemoveEmptyEntries. It loops over the pieces, again naming each one text, and splits each on " : " into array2. When there are at least three fields it adds the unescaped key and a value typed by the third field. Reusing text for two different things in neighbouring methods, plus the meaningless array and array2, is the whole problem here. Nothing functional is wrong.

I'll rename purely: decrypted for the MassDecrypt result, entries for the split serialized input, entry for the loop variable, and fields for the per-entry split. I thought about also pulling the line-ending trim into a helper, or replacing the index checks with TrimEnd. TrimEnd would strip more than one line ending, which breaks the documented "a\n\n" becomes "a\n" behaviour. A helper is more churn than the request calls for. So I'm keeping the control flow byte-for-byte and touching only identifiers.

The edge cases stay exactly as they are. A null or empty decryption result still takes the else path. The Length > 0 guards are kept. Entries with fewer than three fields are still skipped. A repeated key still makes Hashtable.Add throw partway through, as the existing comment says. I'm not changing that in a rename. The comments already describe the behaviour in terms that don't depend on the old names, so they can stay. All the renamed variables are method locals, so no callers or other files need updating.

A test, if one is added, should pin down the current parsing. "a\r\n" and "a\n\n" should trim to "a" and "a\n". An entry with only two fields should be ignored. A well-formed "key : value : type" entry should land in playerPrefsCloudHashtable with the type-converted value. That confirms the rename changed nothing.